On Mono, the receipt (příjemka) form shows blank cells for items added through "Přidat položku". The rows appear, but item name, quantity and unit stay empty, so the user cannot see what they are confirming. The grid should show each added item's values as soon as it is added. A UI test should catch this if it comes back.

The receipt form creates its BindingSource with no data source and binds the grid to it before any item exists. Items go into the polozky list of PrijemkaPolozka. On Mono, a grid bound to an untyped, list-less source seems not to build its columns from the item type when the first item arrives. Rows then get counted but carry no values. The fix belongs in that form: give the BindingSource the PrijemkaPolozka type when it is created, so the grid knows its schema before the first row. Setting the data source later, or rebinding after each add, would mean touching every add path. Typing the source once up front keeps the binding steady.

The existing test only checks stock totals and messages, so it passes even with an empty grid. I'll turn the static Prijemka helper into an instance method. That lets it record, just before saving or cancelling, each grid row's cells 1, 3 and 4 into a list on the test class. The multi-receipt test should then assert the exact sequence "Mouka 5 kg", "Mléko 2 l", "Mouka 500 g". Those column indices are my guess at name, quantity and unit and need checking against the real grid layout.